The data depot scope's rules for creating items only answer whether a document type may be edited. Asking whether a type may be created, or whether an item may be added to the scope, is not handled. A data depot should allow creating only TDMS data items and TDMS groups, exactly as it already does for editing.

Today the rules class in the DataManagement source model has DisallowEditDocumentType. It returns false only for the TDMS data depot item type and "TDMSGroupDefinition", and true for every other type. The interface it serves (ICreateItemsInScopeRules, probably) also expects DisallowCreateDocumentType and DisallowAddItemToScope, so the class is incomplete. I want creation to follow the same type rule as editing. Rather than copy the keyword comparisons, I'll have DisallowCreateDocumentType delegate to DisallowEditDocumentType, so the two rules can't drift apart. DisallowAddItemToScope returns false, because there is no restriction per item; only the type rules apply. Its signature uses QualifiedName and IQualifiedScope, which means adding a using for NationalInstruments.Linking.

A test should query the rules from an envoy holding a data depot ScopeDefinition. It should check that both TDMS types are allowed for edit and create. It should check that "VirtualInstrument" is refused for edit, and that the multiple-data-items identifier is refused for create. It should also confirm that the envoy's ITargetInfoService reports that the envoy is not a target.